The generated interop wrappers are cluttered with casts the compiler does not need. Examples are `(IntPtr)0` passed as a static-call instance, `(void**)null` as an empty argument array, `(void*)(&local)` for static field reads, and `*(int*)(void*)intPtr` when dereferencing field pointers. This noise makes the wrappers harder to read and review, and inconsistent with each other. I want these spots written in the plain, idiomatic form across the wrapper classes, including `SystemClockValidator`. Behaviour must stay exactly the same: same native calls, same pointers, same values read.

Today `SystemClockValidator`'s static `LastVerdict` getter calls `il2cpp_runtime_invoke` with `(IntPtr)0` as the instance and `(void**)null` as the argument array. The `_lastVerdict` accessor passes `(void*)(&verdict)` to `il2cpp_field_static_get_value`. The field getters on the `_CheckClock_d__3` state machine (`__1__state`, `timeoutSeconds`, `_req_5__2`) compute an `IntPtr` from the object base plus the field offset. They then dereference it through a double cast such as `*(int*)(void*)intPtr`. All of this works. The intermediate casts simply restate conversions C# already performs.

None of these casts is needed. A `null` literal converts implicitly to `void**`. A typed pointer like `&verdict` converts implicitly to `void*`. `IntPtr` has an explicit conversion straight to any pointer type, so going through `void*` first adds nothing. `IntPtr.Zero` says "no instance" more directly than casting the literal zero. I am removing only those redundant steps. I leave the `(int)` cast on `il2cpp_field_get_offset` and the `byte*` arithmetic alone, because they actually shape the computed address. The null-to-null-wrapper checks around `Il2CppObjectPool.Get` also stay untouched. I am not reaching for `default` or `nint` rewrites either. The aim is the smallest readable form with identical IL semantics, not a style overhaul.

The edge cases are all about not changing meaning. `IntPtr.Zero` and `(IntPtr)0` are the same value. Passing `null` for the argument array still selects the `void**` parameter, because that overload is the one in use. Dropping `(void*)` before a typed dereference does not change the read width, since the `int*` or `IntPtr*` cast still decides it. The `Verdict` copy still lands in the same local.

The same cleanup belongs in the other wrapper classes. Those include `BigWalkOpenObserve`, `CodeGenerator`, `GlobalNetworkMonitor` (where `(void**)ptr` on a `stackalloc`'d `void**` is doubly redundant) and `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`. The setters in this class probably carry similar casts and still need a look for consistency. A test cannot observe the difference at runtime. What it should pin down is that the project compiles cleanly under `unsafe`, and that reading `LastVerdict`, `_lastVerdict` and the state-machine fields returns the same values as before.